The game tests take shortcuts instead of playing the game. Some push pickup events straight onto the global event bus rather than walking up to an item and picking it up through its close-up. The framework is brought up through a registered "Boot" scene, which is not how the example starts it. Board and easel tests also aim the mouse from hand-placed camera positions. Because of this, a broken pickup flow or a broken camera handoff can go unnoticed. The tests should pick items up and aim the pointer the way a player does, through the main camera.

The shared game test base registers a "Boot" scene in its constructor that builds the framework, and its level starter loads that scene before the level. The level tests then each carry their own helpers. The living-room tests have a private PickAhead plus Point/Drag/ToScreen built on the main camera. The board tests aim from a fixed CameraAt. The easel tests aim from the EaselCamera transform. Board and easel skip pickup entirely by publishing ItemPickUpEvent through GlobalFrameworkBootstrapper's event bus using fake IPickupable classes. Those shortcuts are why the tests can pass while the real path is broken.

I'll start the framework with FrameworkKit.StartGlobal(GameScenes.BuildFramework) and drop the scene registration. That probably matches how the example boots the persistent framework, but it still needs a check that StartGlobal survives the later LoadScene. Next, I'll move the player-like helpers into the base class so every level test shares them. PickAhead presses E and clicks "ActionButton". PictureOnTheLeft places a PickablePicture box at -distance on x, wired with its item id and its "<id>Visual" prefab child as the close-up. PointAt projects a world point through Camera.main, assuming 1920x1080 and fov 60. Drag presses, moves and releases.

Aiming through Camera.main, not the board or easel camera, is deliberate. It makes the tests also prove that the main camera has actually taken over the virtual camera's view. Aiming from a copied camera position would hide that. Turn gets an extra RunFrame. Cinemachine probably applies the new look direction a frame late, and without it a PickAhead right after turning would look at the wrong thing. Since PointAt now means the world-space helper, the living-room test that used Point with raw screen coordinates should set "<Mouse>/position" directly.

The easel tests pick pieces in order by distance, 1.5 m and then 2 m, nearest first. That relies on the picked picture no longer blocking the ray to the one behind it, which is worth confirming. The fake Item and Pickup classes and the bus imports go away. Board and easel tests should still pin the same outcomes after this, now reached through turn, pick and return. The outcomes are the photo appearing with sfx_paper, the outline and flip, pieces snapping within the distance, and completion.